The fractal renderer's code has a misspelling, "Postion", in the start-position field and in the `Render` parameter. Its uniform setup also uses throwaway local names such as `sv`, `cs`, `size2` and `cs2`, and two of them are confusingly alike. There is also a using alias nobody seems to reference. This makes the class harder to read and search. I want the spelling fixed and the names made clear, with no change in behaviour. The shader must still receive exactly the same uniform values, so fractal output stays identical.

The class looks up five shader uniforms in its constructor and stores their handles in int fields. One of those fields is `startPostionParameter`, which is misspelled. In `Render`, each XNA-side value is copied into a PSM vector before it goes to `SetUniformValue`. Those temporaries are called `sv`, `cs`, `size2` and `cs2`. `cs` holds the Julia seed and `cs2` holds the colour scale, so the names actively mislead. The `Render` parameter repeats the typo as `startPostion`. At the top, the alias `Vector2XNA` sits next to a plain `Vector2` alias for the same XNA type. It looks unused, though I still need to confirm nothing in the file refers to it before I drop it.

I'm fixing the spelling in the field and the parameter, and naming each temporary after what it holds with a PSM suffix: `startPositionPSM`, `juliaPSM`, `sizePSM`, `colorScalePSM`. That suffix fits the file's existing convention of tagging types by framework (`Vector2PSM`, `Vector3XNA`), so it tells the reader which side of the conversion they are looking at. I considered inlining the conversions, but `SetUniformValue` takes its vector arguments by ref, so a named local is still needed.

One thing must not change: the string passed to `FindUniform`. The lookup uses "StartPostion", which probably matches the uniform name declared in the shader source. I am not editing the shader in this change, so correcting that string would make `FindUniform` fail to find the uniform. The start position would then silently never be set. The misspelled literal therefore stays as it is, and only C# identifiers get renamed. Fixing the shader and the string together would be a separate change.

Renaming a public method's parameter can break any caller that uses the C# named argument `startPostion:`. Such a caller would also need updating, so I'll search the project for callers of `Render`. Positional callers are unaffected. Nothing else should need to change, since every rename is local to this class.

For verification, a build confirms the alias really was dead and that no call site depends on the old parameter name. A render with a known Julia seed, start position, size and colour scale should produce output identical to before. The key thing to pin down is that the start-position uniform still resolves to a valid handle and still moves the view.